When loading the next chunk of data fails partway, the error is silently swallowed. The progress dialog can stay open, the grids and chart can be left in a suspended-layout state, and the user gets no explanation. Failures with data should be reported, and the UI should recover.

Right now the block that loads and displays the next chunk ends in an empty catch. Any exception is swallowed. ProgressBarDlg may still be showing, and dataGrid, dataChartPlot, alarmGrid, eventGrid and memoGrid probably stay in a suspended-layout state if SuspendLayout was called earlier in the try. The code after the catch already runs regardless and re-enables Forward while unread files or undisplayed rows remain, so navigation survives. The screen does not.

In the catch I close, dispose and null ProgressBarDlg, then resume layout on all five controls. I don't rethrow, because the code after the catch still has to run. I show ex.Message in a MessageBox, but only when MyDB.MyDataSet.Tables["Point"] has rows. A chunk with no rows, for example after a cancelled password prompt, should end quietly rather than pop an error. I still need to check that the "Point" table always exists at that point, since that lookup would now throw from inside the catch. A test should throw mid-load and confirm the dialog is gone, the grids repaint, and the message appears only when Point rows exist.